When a request carries an operation id but no positive document id, the folio-triplet lookup treats the operation id as a document id. That returns the wrong record or nothing at all. The operation id should be resolved against the financial operations so these requests find the right record.

The lookup method branches three ways. With a positive documentId it calls BuscarTripletaCoDocAsync. With a positive operacionId it calls BuscarTripletaCoDocAsync again, passing the operation id as though it were a document id. Otherwise it falls back to BuscarTriplOperacionFolioAsync on the folio alone. The middle branch is the bug: operation ids and document ids are separate keys. A match there happens only by coincidence, and when it does happen it returns an unrelated document. The comment even says the branch "uses the same lookup helper", which is exactly where it goes wrong.

I'll route that branch to CfdiDatos.PorOperacionAsync in the Datos namespace. That needs a using for EnlaceComercialPro.Modulos.Finanzas.Datos, and I'll rewrite the comment to match. I'm not writing a new helper in the controller, because that query probably already exists there. I still need to confirm its signature takes (db, folio, operacionId) and returns the same triplet type. The shared db connection is passed through, as the header note requires. The order stays the same: documentId wins over operacionId, and the folio fallback still applies when neither id is positive. A test should send only an operacionId and check that the record belonging to that operation comes back. A second test should check that a document whose id happens to equal the operation id is not returned.